Several test classes carry their own copy of the same steps for using an artifact. Each one gives the hero an Activator trigger, waits for the artifact to go idle, walks right until the hero reaches it, then presses and releases Attack. The mine tests keep a private version of this. The tailor, lever, puzzle and winch tests each copy it inline, and some copies differ in small ways. I want a single shared helper for these steps so every test uses the artifact the same way and future fixes happen in one place.

Right now the mine tests have a private static Use(Player, Artifact). It attaches an "Activator" BoxCollider2D trigger to the hero through Child and waits up to 120 frames for the artifact to reach WordEntityState.IDLE. It then walks the hero right until currentArtifact matches the artifact, within a 300-frame limit, stops, runs 2 frames, and holds Attack for 12 frames. The minecart test and the shored-pillar test both call it. The tailor and lever tests inline the same sequence but hold Attack for only 1 frame. They build the hand with new GameObject plus SetParent instead of Child, and their failure messages leave out World.Errors().

The plan is to move this into the shared WordEntityTests class, next to State, as internal static helpers. Activator(hero) creates the hand on its own, because the puzzle and winch tests only need the trigger and then drive the hero themselves. WalkAndUse(hero, used, hold) builds on Activator and takes a hold count that defaults to 1. The mine tests pass 12 to keep the process-button hold they depend on, and I'll note that at the minecart call site.

The lever test is the one edge case. Its idle wait checks both the lever and soldiers[1]. I'll split that into a separate wait on the soldier followed by WalkAndUse, which does its own idle wait on the lever. Each idle wait is now its own 120-frame budget in sequence, and I think that's acceptable. The existing assertions after the use step stay as they are: the minecart attach, the pillars activating, the tailor screen, and the lever reaching USE_COMPLETED. Those already pin down the behaviour, so the useful check is that all of these tests still pass against the shared helper.